The repeat interval of PR_BildButton is a public field today, so any caller or the inspector can alter how fast a held image button fires. All buttons should repeat at one fixed rate, and that rate should not be adjustable from outside the class.

PR_BildButton exposes m_KlickIntervall as a public float initialised to 0.2. When m_Repeat is set and GUI.RepeatButton reports the button held, Paint returns true only once Time.realtimeSinceStartup passes m_Klicktime. It then pushes m_Klicktime forward by that interval. Because the field is public and mutable, the repeat speed can differ per instance or be changed by accident. I want one fixed value, so I am turning it into a private const KlickIntervall that keeps the same 0.2 and updating the header comment to match. A private readonly field would also work, but a const states more plainly that the value is fixed at compile time.

The timing logic itself stays the same. Any other code that reads or assigns m_KlickIntervall on a button instance will stop compiling, so I still need to search the project for uses and remove them. A test should check that holding the button fires again only after about 0.2 seconds of real time.